The column-descriptor type that pairs a database column name with its display caption now lives in the shared MelvoRio.Model namespace, not in CommonClass. The Industry model's print-format classes, the label format and the receipt format, still declare their column fields against the old CommonClass location. The Industry model should use the same column type as the rest of the project, for example the IP20 models. The print-format tables must keep the same column names and the same captions, so queries and grids behave exactly as they do today.

In the Industry model namespace there are two print-format classes, one for labels and one for receipts. Each one declares static column descriptors: C_ID, C_Print_FormatNum, C_Print_FormatName, C_Print_FormatFileName, C_Print_FormatDefault and C_Print_Type. Each descriptor pairs a database field name ("_id", "print_format_num", "print_format_name", "file_name", "default_format", "MISC_DESCRIB") with a caption. The captions differ between the two classes only for the number and the name. The label class uses "Label Number"/"Label Name" and the receipt class uses "Receipt Number"/"Receipt Name". Right now every one of these is typed and constructed as MelvoRio.CommonClass.ClassData.

The reason for the move is that the descriptor type now sits in MelvoRio.Model. The new IP20 ModelProducts already brings it in with a using of MelvoRio.Model. ModelAds is being switched from CommonClass.ClassData to MelvoRio.Model.ClassData in the same way. If the type leaves CommonClass, or is only kept there for a short time, these Industry declarations stop compiling or bind to a different type. The column lists and the SelectField helpers that read these fields would then disagree with the callers that expect the Model type.

I could add a using directive and shorten everything to ClassData, as the IP20 products file does. But this file already writes out full names, and ModelAds keeps the fully qualified form too. So I'll keep the existing style and only change the namespace qualifier from CommonClass to Model on both the field type and the constructor. The edit stays narrow and every declaration still reads the same. There is one risk with the short form: the file's own namespace, MelvoRio.Industry.IndusModel, could in theory shadow a bare name. The fully qualified form avoids that entirely. The constructor calls keep their two arguments and the same field/caption order, so nothing about the data changes.

The edge case I'm watching is that all the string literals stay exactly the same. The receipt class keeps "Default Label" as the caption for C_Print_FormatDefault, even though it is the receipt format. I'm not touching that here. The column order comment says that the order of the selection fixes the order of the query result, and that order does not change. Beyond this file, every other place that still names CommonClass.ClassData has to be moved as well. That includes any code that reads these fields' properties or passes them into grid or query builders. It probably means a project-wide search, plus a check on whether the old type is removed or left as a separate class.

For tests, the schema tests already build the full project database, TAB_PRINT_FORMAT included, with DATA.CREATEDATABASE("ALL"). A useful test would check that the field names coming from these descriptors still match real columns of the print-format table, and that the SelectField output is unchanged. It should also check that the label and receipt captions still come out the same, so the namespace move cannot quietly change what users see in the grid headers.